Saving a rule with Insert_Rule_Master_Data still writes wrong data (issue 46). When RM_Id is an identity column, the insert still supplies a value for it. On each Rule_Schedule row, RS_Misc3 gets RS_Misc2's value, and the @RS_Misc3 parameter is then overwritten by @coupon_type. Rules should rely on the identity when there is one, and schedule rows should store RS_Misc3 and coupon_type correctly.

The Rule_Master insert asks IsIdentitySet("Rule_Master", "RM_Id") and, when that is true, prepends GetNextValue as the first value. That is backwards. An identity column must not be given a value, and only a non-identity RM_Id needs the next number. So I negate the condition. In the schedule loop, parms[4] is built for @RS_Misc3 from RS_Misc2. The next line then assigns parms[4] again for @coupon_type, so @RS_Misc3 never reaches ExecuteSQL. I bind @RS_Misc3 from RS_Misc3 and give @coupon_type its own slot, parms[5]. The array allocation is probably already that large, since the bug was the duplicated index, but I still need to check it.

The test has to pin both fixes. For the identity fix, I anchor the Rule_Master check on "Values(" followed, after only whitespace, by @I_strTemplate_ID,42,'Pay',. With a plain substring check, a stray RM_Id value in front of the template would still pass, so the anchor makes it fail. For the schedule row, I extend the expected logged parameters to include @RS_Misc2=5 @RS_Misc3=2 @coupon_type=FIXED. That requires distinct RS_Misc2 and RS_Misc3 values, so copying one into the other shows up, and a dropped @RS_Misc3 shows up too. I also add issue 46 to the summary comment.